The script callback handlers in the scene base class return bare numbers (-2 and -1) to tell the script runner whether to keep going or to wait. The SE callback also branches on bare 0 and 1 to tell a text-skip sound from a button-select sound. Anyone reading or adding a handler has to guess what these numbers mean, and a wrong guess can stall a script or skip a sound without any error. These values should read by meaning, and the meaning should match what the script runner expects. Nothing the player sees or hears should change.

Almost every handler in ParentScene that the script runner calls ends with `return -2`. That covers the character order, character animation, scene change, SE and BGM handlers, as well as PleaseReview and the two fall-through returns in the language and Google checks. ScriptCheckAnimFunc returns -1 while the character's animation check passes, so the script waits, and it returns -2 otherwise. The values carry meaning only by convention with AliScript. GameMainScene's handlers (alpha, mask start, mask check, mask off, BG anim) use the same two numbers. I want both sides to use AliScript.ALI_SCRIPT_FUNCTION_RETURN.ADV_FUNCTION_RETURN_CONTINUE and ADV_FUNCTION_RETURN_STOP, cast to int.

The cast is deliberate. The handler signature returns int, and the runner also accepts other ints. ScriptCheckLanguageJp and ScriptCheckGoogle return data[0] on a match, which is probably a jump target rather than a status. So I keep the int return type and do not change the delegate shape. Changing the delegate to return the enum would break those data-driven returns. Before this is safe, I need to confirm that CONTINUE equals -2 and STOP equals -1 in AliScript. If either differs, scripts would suddenly halt or run past their wait points.

ScriptSePlay has a separate magic-number problem. It compares data[0] to 0 and 1. AliScript already sends TEXT_SKIP_SE as data[0], so the handler should compare against AliScript.TEXT_SKIP_SE and AliScript.BUTTON_SELECT_SE. This relies on those constants being 0 and 1, which I still need to check. The other half of that call is wrong in the opposite way. AliScript passes BUTTON_SELECT_SE as the second element, but data[1] is not a sound type. ScriptSePlay reads it as a flag, and plays GLOBAL_SE_PAGE_NO only when it is 0. I will change that argument to a plain 1 so the constant is no longer misused. The runtime value stays the same only if BUTTON_SELECT_SE is 1.

Some returns stay as they are. ScriptSePlay returns 0, including on the m_scriptSkip early exit. ScriptCheckLanguageJp and ScriptCheckGoogle return data[0] on their match paths. I don't know whether 0 maps to a named code, and renaming it here would be guesswork. ScriptChangeSceneFunc is virtual, so I should look at its overrides in derived scenes and give them the same treatment where they return these literals.

The same kind of cleanup applies to nearby code. AliScriptChara calls SetFace(1), which becomes CHARA_FACE.CHARA_FACE_NORMAL. BG067 calls ChangeBG(70), which becomes BG_ID.BG_ID_70. BookC uses 30 for the book item, which becomes ITEM_ID.ITEM_ID_BOOKC. QuizBG uses 0 as a default ITEM_ID and compares against 0, and both become ITEM_ID_NON. Each of these depends on the enum value matching the old literal. In particular, ITEM_ID_NON must be 0, or the card-versus-item branch in GetItem flips.

Tests need to show that behavior is unchanged. A script that calls ScriptCheckAnimFunc should pause while the check passes and continue afterwards. ScriptCheckMask should hold until normalizedTime reaches 1. Each plain action handler should let the script advance on the same frame. For ScriptSePlay, a text skip with a 0 flag should play the page SE, the call AliScript makes with flag 1 should play nothing, and the button-select case should play the kettei SE. While skipping, none of these should play. The language and Google checks should still jump to data[0] when they match. A small assertion on the enum and constant values (-2, -1, 0, 1) would also catch any future drift.